In the repurchase dialog, once the item list is emptied, keyboard focus falls to the tab row and gets stuck there. Switching to the Materials tab and pressing Down should move focus into that tab's list, so players can keep buying back without a mouse.

Today the repurchase dialog's tab row (listButtonCtr) gets only a bare ObservableListBinder. It has no member and no links to the item list (listItemCtr). When the last repurchase entry is bought back and the list empties, focus passes to the tabs, and no direction leads back into a list. I plan to wire the two controllers as neighbours. The tabs get nextList pointing to the item list, and the item list gets prevList back to the tabs. The tab row is horizontal, and both change list vertically, so Up and Down cross between them while Left and Right stay within each. I also bind the tab row's binder to "items" so it follows the list's contents. That is simpler than special-casing the empty list in dialog code.

The shop test should pin this down. It saves a MAT_0501 repurchase, switches to the Materials tab, presses Down, then Right, then Return, and confirms. It then asserts gold and the material count.